Collections defined in an assembly that gets loaded while the collection registry does its first scan of loaded assemblies are never registered. This happens, for example, when a collection's constructor loads another assembly. Such collections cannot be looked up by canonical name afterwards. Every collection should be registered no matter when its assembly loads. An assembly that ends up scanned twice should not cause a duplicate-name error. The test fixtures also need a collection that reproduces this timing, so the behaviour stays covered.

Right now the static constructor of DatabaseCollectionUtil first snapshots AppDomain.CurrentDomain.GetAssemblies() and scans each one. Only after that does it subscribe OnAssemblyLoadEvent. Scanning creates each collection's singleton through its static property. If a collection's constructor loads a new assembly, that load happens too late to be in the snapshot and too early for the handler, so its collections are lost. I'll subscribe before listing the assemblies. An assembly loaded in that gap can then be seen twice, once by the handler and once by the loop. So the duplicate check has to pass on ReferenceEquals and skip the Add. The current Equals check is by name, so it lets a different collection through and then Add throws anyway. I'll also lock collectionDict in the handler and in the readers, because the load event can fire on other threads. On the same thread, a recursive call during the scan just re-enters the lock.

For a test I need a fixture collection whose constructor loads an assembly that no one has referenced before. A second test project would already be loaded, or would load at some point I can't control. So I'll emit one at runtime. It has a public sealed type deriving from AbstractCollection<T> over itself and carrying DatabaseCollectionAttribute. Its public constructor calls the base's non-public parameterless constructor. I'll save it with PersistedAssemblyBuilder into a memory stream and pass the bytes to Assembly.Load, so it probably goes through the ordinary load path and raises AssemblyLoad.

The test should assert that GetCollection on the emitted type's full name returns non-null.